On Continue watching cards for next-episode items, the round play button shows "Play", but screen readers announce it as "Resume {title}". The spoken name should match the visible label, "Play" for next episodes and "Resume" otherwise, so assistive-technology users aren't told something inconsistent.

In ContinueCard, the affordance button's label is already chosen inline: "Play" when item.State is ContinueItemState.NextEpisode, "Resume" for everything else. The comment above it says the same. The AutomationName call after the Apply block, though, is hard-coded to $"Resume {item.Title}". That means next-episode cards read out a verb that doesn't match the visible text. The remove button next to it builds its name from item.Title in the same way, and that one is fine.

Rather than repeating the ternary in the automation name, I'll pull the Play/Resume choice into one local, action. I'll pass it to Ui.Button and also use it to build $"{action} {item.Title}". That way the visible label and the accessible name can't drift apart again. A test should render a NextEpisode item and a non-NextEpisode item. For each, it should assert that the button's automation name is "Play {title}" and "Resume {title}" respectively, and that it starts with the same verb as the label.